The in-game UI picks its text by raw numeric string indices such as 147, 149, 150 and 96+i. These say nothing about which string is meant, and they break quietly if the string table is reordered. The turn banner, the F1 show/hide controls caption and the controls list should instead point to their strings by meaningful names, as the other UI screens are moving to. Behaviour and displayed text should stay exactly the same.

Right now the turn announcement builds its text from the current player's name plus `gameStrings.getString(147)`. When `camMaster.language` is 0 the name comes first, and when it is 1 the string comes first. `showControls` and `hideControls` set `controlsF1` from strings 150 and 149. The controls loop labels its 18 bindings with `96+i%9`, so the joystick rows 9–17 reuse the labels of their keyboard twins. I want every one of these to go through the `stringNames` enum. That means `inGameUIWhosTurn`, `inGameUIControlsF1Hide`, `inGameUIControlsF1Show` and `optionsKeysMoveLeft`, cast to int, which matches how `shopUI`, `optionsUI`, `gameEndUI` and the hot-seat end screen are being converted.

For the key labels I keep the arithmetic and only swap the base: `(int)stringNames.optionsKeysMoveLeft + i%9`. An enum member per key would make the loop clumsy, and `optionsUI` already uses the same base-plus-offset pattern. This only works if the enum values line up exactly with the old numbers, so I still need to check the enum. The members from `optionsKeysMoveLeft` onward must be nine consecutive entries starting at 96, the show and hide members must map to 149 and 150 in that order, and the turn string must map to 147. Otherwise the captions get swapped or shifted. A test should pin those enum-to-index values and check that the controls text and turn banner come out the same in both languages.